In PetAi's RunToPlayerForward, two local booleans are named with a leading underscore, the same prefix used for fields like _reachedInner. A reader can mistake them for member state. They should follow the local-variable naming convention so locals and fields are easy to tell apart. Behaviour must stay exactly the same.

RunToPlayerForward computes the distance from the pet to FamilyPointPos(). It compares that distance against the family point's BigRadius and SmallRadius and stores the results in _inBigRadius and _inSmallRadius. These are locals, but the underscore prefix makes them look like fields next to _reachedInner, which really is persistent state that the method reads and writes. That makes the hysteresis logic harder to follow. When _reachedInner is set, the pet leaves it only once it is outside the big radius. Otherwise it sets _reachedInner once it is inside the small radius.

I'll rename the two locals to inBigRadius and inSmallRadius and update their uses in the two conditions. The comparisons and branches stay as they are. Both are method-scoped, so no other code refers to them. Still, I should check that no field with the new names exists in PetAi, since a local would shadow it. No test is needed beyond confirming that it compiles and the pet's follow behaviour is unchanged.